In the product window, clicking Edit on a row and then Reset still leaves the form in edit mode. The next save overwrites that product instead of adding a new one. Reset should fully return the form to adding new records, so an abandoned edit cannot silently change an existing product.

Today the Reset click handler calls ClearForm and puts the reset button's caption back to " Reset ", but it never touches _isEdit. The existing comment in the update branch already says ClearForm leaves _isEdit alone, which is why the update path clears the flag itself. The bug is that Reset skips that step. After an Edit, the flag stays true through Reset, so a fresh product typed in afterward goes down the update path against the previously selected product. The fix is to clear _isEdit in the Reset handler next to the caption reset. I am not moving it into ClearForm, because the comments show ClearForm is deliberately mode-neutral and is called from the save path too.

I also want to reword the update-path comment so it says Reset now clears the mode as well. I should check whether btnAdd's caption needs resetting on Reset, as the category form's update path does, since Edit probably changes it. The category and complaint windows need the same fix. A test should edit a row, press Reset, add a new product, and check that both the original and the new product exist.